Getters for object-typed native fields build a fresh wrapper of the declared type around the pointer. This loses the object's actual runtime subclass and identity, so casts and type checks on the returned value misbehave. These getters should return the object as it really is.

Right now each getter for a reference field, such as the SimulationDamageableComponent and SimulationBrainComponent properties here, reads the native pointer at the field offset. It returns null when the pointer is zero. Otherwise it calls the declared type's pointer constructor. That wrapper is always exactly the static type, even when the native object is a subclass. Each read also produces a new managed instance, so two reads of the same field are probably not the same wrapper. The cure is to route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<T>. That call probably resolves the real class and reuses any existing wrapper.

The same pattern sits in many other generated getters, including ones for monsters, weapons, the camera and tutorial objects, so all of them should change together. I keep the zero-pointer check as it is so unset fields still read as null. One comment that says a wrapper is built should now describe the tracker the native object was made as. A test should set a field to a subclass instance and assert that the getter returns that subclass. It should also check that a zero field still yields null.